In the CODE property setter, the local flag that decides whether to call NotifyParent() has a name that suggests a child is being notified. That misleads anyone reading or changing the setter. The flag's name should say what it triggers, with no change in behaviour.

The CODE setter compares the incoming value with _contactIDTypeBaseData.CODE. When they differ, it marks the value as changed, clears IsValid and IsLoaded, and sets a local boolean. After the value is stored, it calls NotifyParent() only if that boolean is set. The boolean is named _isChildNotified, but nothing in the setter notifies a child. The flag only gates the NotifyParent() call, so the name reads backwards and suggests a child notification that never happens. I am renaming it to _notifyParent so the intent is plain where it is set and where it is checked.

This is a pure rename of a method-local variable. The condition and its placement stay the same, including the empty-value branch in between, so behaviour does not change. I am leaving _isValueChanged alone. Sibling property setters in other files probably use the same misleading name, so they still need a look and the same rename for consistency. The existing tests should pass unchanged. One worth pinning down is that setting a different CODE calls NotifyParent() and setting the same value does not.